Tags cannot be added or changed under the new command interface that the other drafting commands now use. They still read an ambient "current view" and ambient arguments, and they return the old result type. A new tag is also never placed: it does not record where its element stands, so it cannot be set beside that element. Its text style is stored under a different key than texts use. I want `addTag` to take the view it goes on (`viewId`) and an optional position (`at`). A tag with a typed field should come out placed next to its element, and `updateTag` should keep working the same way.

Right now `addTag` and `updateTag` are single-argument lambdas over a context that exposes `c.Args`, `c.View` and `c.Model`. The tag's view is whatever `c.View.Id` happens to be. Entities are built as `new Entity(class, predefinedType, attrs)` with no id and no name, written with `c.Model.Add` or `c.Model.Replace`, and the handlers answer with a `Result`. The new drafting module and its tests register commands as `(ctx, a)` handlers. Those handlers mint ids with `ctx.NewId()`, write with `ctx.Add`, and return a plain `JsonObject`. Entities in that code are built as `(id, class, name, attrs, predefinedType)`, and copies are made with `With`. The tag commands have to move to the same shape, or they no longer register at all.

The view is the substantive part. A command that reaches for an ambient current view works in the UI, but not for a client calling it by name. So I resolve `viewId` from the arguments with `Views.Find` and throw "On which view? (viewId)" when it is missing or unknown. That is the message `addText` and the dimension commands use. I take the resolved view's own `Id` rather than the raw string.

Placement is what `AddMark` now does. It reads the tag's `hold` and `at`. When there is a hold and no `at`, it sets `at` twenty paper millimetres, scaled by the view's `scale` and defaulting to 100, off the element on the side opposite the arrow. It puts the leader `end` on the element. So the tag must carry `hold`, which I fill from `Spot(modelView, element)`. It must also carry any `at` the caller gave, deep-cloned so the argument node is not reparented. An element with no place gives a null hold, and the tag is then added unplaced. An explicit `at` is kept, and `AddMark` will not override it. `AddMark` also rejects an `arrowSide` outside 0–3. A missing one still fails at the int cast, as the comment says. The tag path that only adds, taken when the kind already has a remembered field or no field is typed, goes straight to `c.Add` and gets no placement.

I store the text style as `textStyle`, matching what `addText` writes. The argument is still read as `styleId`, so callers do not change. The entity gets the name "Tag" with predefined type "TAG", which matches what the preview code builds.

For `updateTag` I drop the hand-built copy that restated id and name and use `e.With(attrs: deep clone)` instead. That keeps id, class, name and type by construction, and it still leaves `e` intact for the kind comparison afterwards. The write-through of every argument except `id`, the one-time AGS fill and the kind-change remembering stay as they are. `Setting.Remember` now receives the context instead of the model so its writes go through the same channel. I need to check that its signature changed with it.

Tests should pin down several things. `addTag` without `viewId` fails with the view message. With a `viewId`, an element that has a place and a typed field, `at` lands off the element away from the arrow, scaled by the view, and `end` sits on the element. A given `at` is kept. `allViews` copies the tag onto the other plans of the same storey. `updateTag` keeps id and name, writes arguments through, and remembers the field for a new kind only when one was recorded and differs.